Some screens crash when code-built labels, entries and search bars look up the NormalFont and SemiBoldFont resources. App.xaml stores these as per-platform values, not plain strings, so the direct string cast fails. Screens should get the right platform font and open without crashing.

This file builds the user name label and the user type label in code. Each sets FontFamily by casting Application.Current.Resources["SemiBoldFont"] or ["NormalFont"] straight to string. Those entries are OnPlatform<string> values. A reference cast from object to string does not run OnPlatform's user-defined conversion, so the cast throws at runtime instead of returning the platform's font name. The fix is to cast to OnPlatform<string> first and then to string, which runs the implicit conversion and picks the current platform's value.

I could add a shared helper, like the generic AppResource<T> that checks "is OnPlatform<T>". For these one-line assignments, though, the double cast keeps the call sites simple. The catch is that it now fails if a key ever holds a plain string. Every other direct lookup of these keys needs the same treatment, and the page-level Resources fallbacks are probably worth a look too. A test should open this page and check that both labels get a non-empty FontFamily.